The catalogue and definition APIs now expect an explicit type. `UserInputDefinitionVM` must be told which kind of object it defines, and a `CatalogUpdate` must say which exhibit type it concerns. This file still uses the old forms, so it no longer builds against them. It needs to pass explicit values so behaviour stays as it is.

In `OpenDefinition(rpid)`, the code builds a `UserInputDefinitionVM` from the owner alone and then calls `LoadExisting(rpid, DataObjectType.UserInput)`. Elsewhere, when an entry is removed, it publishes `new CatalogUpdate(entry.CatalogRef, CatalogUpdateType.Deleted)` on `_catalogUpdated`. Both constructors now take one more argument, so these two call sites have to change. For the view model, I pass `DataObjectType.UserInput`, the same type `LoadExisting` already gets here, so the constructor and the load agree. I keep the type on the `LoadExisting` call as well rather than relying on the constructor alone. That keeps the change small, and whether `LoadExisting` should drop that parameter is a separate question.

For the deletion notice, nothing at that point tells me what kind of exhibit the entry was. So I pass `ExhibitType.Undefined` rather than guessing, and I don't look the type up before the removal. Subscribers that branch on exhibit type probably need checking to make sure they treat `Undefined` on a delete sensibly. Other construction sites of both types likely need the same update. A test should check that a deletion still emits one `Deleted` update for the right `CatalogRef`, and that `OpenDefinition` still returns null when the load fails.